The consumption tax trial-balance summary currently adds debit and credit amounts together for each tax division. That inflates totals whenever an entry sits on the opposite side, such as a reversal. Each division's amount should instead be its own side's total, less the opposite side. Debit-side divisions would be debit minus credit, and credit-side divisions such as sales and purchase returns would be credit minus debit. This keeps reported sales and purchase tax figures correct.

Today the method fills its command text straight from DBAccessSQL.TRIAL_BALANCE_SALES_TAX. Callers rely on this summary: the consumption tax summary control and the closing report's tax settings page. Their comments say the summary adds debit and credit up as positive values, so opposite-side postings inflate a division's total instead of reducing it. The query has to know which divisions are credit-side so it can compute credit minus debit for those and debit minus credit for the rest. BTRConst.TaxDivDrcr already maps each division to its side, with a negative value meaning credit. I prefer building the query's credit-division list from that mapping, through a {0} placeholder filled with string.Format, over hard-coding division numbers in the SQL. That way the side definition lives in one place.

The SQL constant itself must gain the {0} placeholder and the signed CASE logic. It probably needs a check for any other literal braces that string.Format would now trip over. The two caller comments need updating too. An empty credit set would produce an invalid IN (), which is worth guarding against or at least noting. A test should post a credit-side sale plus a debit reversal and check that the net comes out positive. It should do the same for a debit-side purchase with a credit reversal.